The Skitterbot cover test in EnemiesTests does not set up the scene it claims to. The player and the bot stand in places unrelated to the room's cover. The test should put the player just in front of a crystal and spawn the bot in the open. Then it actually checks that the bot moves behind the room's cover before shelling the player.

Right now ASkitterbotHidesBehindTheRoomsCoverThenShellsThePlayer enters floor 777 and takes the Enemy room. It walks the pad to room.Center plus (-6, 0, -6) and spawns the Skitterbot with 6 as the spawn argument. Then it records the spawn position and steps until a BossMortar exists. Neither position is tied to where the cover is. The test can pass without the bot hiding anywhere, or it can fail depending on where the bot happens to land. In this room the cover is two crystals, 3 wide, at (-5, 5) and (5, -5) from the center.

I'll move the player to center plus (-5, 0, 2.2), just before the crystal at (-5, 5). That crystal then blocks the line of sight to whatever is behind it. I'll spawn the bot with -6 so it starts in the open, though I still need to confirm how Spawn interprets that argument. I'll write the cover layout in the room comment so the numbers can be traced. I'm keeping the test's later checks as they are. The bot still has to end up away from `spawned` and out of the player's sight before the mortar fires.